Taking a monitor snapshot should save it under the next unused numbered name in the snapshot folder, e.g. snap000000.png, then snap000001.png, with a six-digit counter and the chosen format as the extension. An existing snapshot must never be overwritten.

Right now the snapshot name comes from SnapshotFile.NextFreeName, given the folder, base name and format. If the folder setting is empty, CurrentDirectory is used instead. I want the numbering rule spelled out where the snapshot is taken. The helper is probably changing elsewhere, and I can't rely on its exact scheme. So I build the name from snapBaseName, a six-digit zero-padded counter starting at 0, a dot and SnapShotFormatOption.ToString(). I join it to snapPath with Path.Combine and bump the counter while File.Exists finds a file. The extension is therefore exactly the enum name's text, including its case, e.g. DMD. Any other callers of NextFreeName still need a look before that helper changes.

Edge cases: the loop picks the lowest free index, so gaps get filled rather than appending after the highest number. Past 999999 the format just widens and keeps working. There is a small race between the exists check and the write, which I accept. A test should confirm that an empty folder gives index 000000, that an existing 000000 leads to 000001, and that a gap gets reused.